The coordinate point-select list tab no longer builds: its options-menu handling reads the tapped item from SelectItemData.GetMenuItem in a way that no longer matches how that method hands back the item. The tab should compile again and keep the same behaviour: the stakeout-list item opens the stakeout point selector, SetSearch opens sort and search, and anything else goes to the base class.

Today the handler first asks GetMenuItem for a StakeoutCoordPointSelectListView.OptionMenuItem. If that is StakeoutCoordList, it starts StakeoutCoordPointSOSelectTabFragment. Otherwise it asks for a BaseCoordSelectListView.OptionMenuItem. On SetSearch it packs view.SearchPointType into a ParcelableData. Both calls pass the local with out. GetMenuItem now probably takes its value by ref, since the same out-to-ref switch is happening at every other caller that passed out, including the map tab that mirrors this one. So this is a call-site fix, not a change in behaviour.

With ref, each local must be definitely assigned before the call. index is already set to SetSearch. I still need to confirm that stakeoutMenuIndex is initialised above the hunk, as it is on the map tab. Both checks combine the returned bool with && before comparing the value, so a preset default cannot trigger a branch when the lookup fails. One other caller already uses the tuple-returning overload, but using ref here keeps the edit minimal and consistent with the sibling tab. A test should cover three cases: the stakeout-list item opens the selector tab, SetSearch opens search with the current point type, and other items fall through to the base handler.